Several methods in WeaponBase declare a local variable called `transform`, which hides the component's own inherited `transform` property. Readers have to notice that the code then reaches the real one through `base.transform`, and it is easy to mix the two up. One method also holds child transforms in a local named `componentsInChildren`, which only echoes the call that fills it rather than saying what it holds. These names should say what each variable is for, so the sound and child-setup code reads clearly. Behaviour must stay exactly the same.

Today the swoosh, throw and reload sound code in WeaponBase all follow one pattern. A local `Transform transform` is declared and set to the first voxel weapon's transform if that weapon exists, and to `base.transform` otherwise. It is then used for the position and parent of the sound. In the swoosh method there is one extra branch, so the fallback also applies when `voxelWeapons` itself is null. Because the local shares its name with the inherited `transform` property, every bare `transform` inside these methods means the local, and the component's own transform can only be reached through `base.transform`. The code is correct, but a reader has to track the shadowing line by line to know which transform a sound is tied to.

The root of the need is naming, not logic. A local that hides a member is a readability trap. A later edit that adds a bare `transform` expecting the component's transform would quietly get the voxel weapon's instead. The child-setup code has a milder version of the same issue. `componentsInChildren` describes where the array comes from, not what it contains. It holds Transforms, including the root, as the existing comment notes. They are then filtered into `nonVoxelWeaponChildren` unless they carry a `VoxelWeapon` or `ShieldHitCollider`.

I will rename the sound locals to `soundTransform`, because in every case the variable exists only to anchor a sound. Its value can be either the voxel weapon or the weapon root, so a name like `voxelTransform` would be misleading half the time. I will rename the child array to `childTransforms`. I considered folding the repeated voxel-or-root selection into a shared helper, since the same few lines appear three times. That changes structure, and the three copies differ in their null handling, so I will keep this as a pure rename and leave any consolidation for a separate pass. Dropping the local in favour of inline ternaries would also work, but it would make the long `PlayOneShot` calls harder to read.

The edge cases are all about keeping semantics identical. The `base.transform` fallbacks must stay exactly as written, because `base.transform` still means the component's transform. The `(bool)voxelWeapon` checks and the `(bool)soundTransform` guard before the throw sound must be kept as they are. The same goes for the listener-range check in the swoosh method, which returns early when `soundTransform` is falsy or more than 10 units away. Every use must be renamed together, including the position argument and the parent argument of each `PlayOneShot` and `PlayOneShotSimple` call. If one occurrence is missed, it would bind to the inherited property instead of the local and still compile, silently moving a sound. That is the main risk I need to guard against.

Nothing outside these methods needs to change. The names are local, and other files are unaffected. The comments about null slots, the loop counter and the swoosh range already describe behaviour rather than variable names, so they stay accurate. After renaming, I will search each affected method for any bare `transform` left over. None should remain except the intentional `base.transform` and `voxelWeapon.transform`.

For verification, a test or manual check should confirm that swoosh, throw and reload sounds still attach to the first voxel weapon's transform when one exists, and to the weapon root otherwise. A swoosh should still be skipped when the source is beyond 10 units from the listener. `nonVoxelWeaponChildren` should still have the same length as the child transform array, with null slots at the indices of voxel weapon and shield hit collider objects.